When nutrition education classes are scheduled, nobody in the family gets notified, because nothing queues notices for the attendees. Each attendee, meaning each family member in each class, should get a scheduled-class notice through the communication queue, and the caller should learn whether every notice was queued.

The model class already wraps the common data service with AddOrUpdateToCommunicationQueue and AddOrUpdateToCommunicationQueueResults, but neither of them works on class attendees. I plan a shared helper that takes a list of NutritionEducationClassAttendee. For each attendee it builds a CommunicationQueue with FamilyID, IndividualID, ParentID set to the NutritionEducationClassID, and the NutritionEducationClassScheduled template. Using the class ID as ParentID keeps one entry per member per class. Whether re-queueing updates the existing entry rather than adding a duplicate depends on how the data service matches, which I still need to check. A single failure should not stop the loop, so I place the existing AddOrUpdateToCommunicationQueue(...) > 0 call before AndAlso. That way it runs every time and only the result gets combined.

An empty list returns True. A Nothing list would throw, so callers need to pass a list, and I need to check that the enum member exists. Tests should cover one notice per attendee, ParentID taking the class ID, and a failure in the middle of the list still queuing the remaining attendees while the method returns False.